The method in SaveManager that copies the global and current-scene save data into the restart slots produces unused-variable compiler warnings that clutter the build. The warnings should go away, and the copy must keep working exactly as it does now.

Right now the method gets or creates the RestartGlobal chunk and fills it from the Global chunk with SetChunkData. It does the same for the RestartScene chunk, filling it from GetSceneSaveChunk. It stores each result in a local, globalCopy and sceneCopy, and never reads either one. The compiler flags both as unused. Nothing in the method needs the returned chunk, because the copy is done by SetChunkData's side effect and the log only uses the scene identifier.

I am making both calls plain statements. I could use explicit discards instead, but a bare call reads more clearly when the return value is meant for optional chaining, which it probably is here. The order of the calls, the chunk ids and the warning-level "Copied restart data" log all stay the same. A test should check that after the method runs, RestartGlobal and RestartScene hold the same data as Global and the current scene's chunk.